The Buttons script uses a field named `i` to remember whether a rewarded ad was started from the shop button. The name gives no hint of that purpose, and readers mistake it for a loop counter. The field needs a descriptive name; behaviour must not change.

The integer field `i` is set to 1 only in the "shop1" case, just before `ShowRewardedAd()` runs. In the ShowResult.Finished branch, a value of 1 hides `shop` and a value of 0 loads the "Play" level. The doc comment already explains this, but the bare `i` at the use sites forces a reader back to it. A pure rename to `shopAd` fixes that with no change in logic. I am not converting it to a bool or an enum because that would alter the 1/0 comparisons, and this task is only about naming. The field is private, so other classes cannot depend on the name.

The one assignment and the two comparisons in the result handler must all be renamed, and no other `i` should be caught by mistake. The existing doc comment stays. I should check whether the field is serialized under its old name, though as a private field without an attribute it is probably not. A test only needs to confirm that a finished ad from "shop1" still hides the shop and that the other paths still load "Play".